The level-scene tests for jobs 23 and 24 are too loose to catch real regressions. Job 23 only checks that fire hurt the hero "somewhat", that keg and cart together took at least 50, and that the cart moved a little. It never checks that the cart keeps rolling and leaves the scene. Job 24 hard-codes a knife hit of 90 and accepts any partial heal from the drop. The tests should pin exact damage amounts, use the game's own damage settings where they exist, confirm the cart rolls on out of view and is cleaned up, and require a full heal when health is the reward.

Job 23 today walks the hero right past Fire1 and stores the health as afterFire, checking only that it is below 100. It then waits up to 4 seconds for PowderKeg1 to be gone and for health to be at or below afterFire minus 50. Finally it asserts once that the cart's x has dropped more than 3 from its start. A fire hit of any size passes. Keg and cart hits passing "at least 50" between them would hide a double hit. The single position check at the end tells us nothing about whether the cart keeps going or lingers in the scene after running the hero over.

I want each hit tied to a known amount. The fire hit should equal 100 minus WeaponManager's fireDamage, so tuning that value doesn't break the test but a second tick of fire does. After that, the cart should start moving: I wait up to 3 seconds for it to be more than 1 left of where it began. I read that as "it has set off", not "it has arrived". Then I wait up to 5 seconds for both the keg and the cart to be destroyed, which is what "goes on out of view" means to me. Only then do I compare health to afterFire minus 30 minus 20. I take those to be the keg's and the cart's damage, though I should check that they aren't exposed somewhere in WeaponManager like fireDamage. I'm asserting equality rather than an upper bound so that an extra or missing hit fails. The test name grows to say the cart goes on out of view.

There is an ordering edge case here. Reading health only after both objects are gone avoids catching the value between the keg blast and the cart hit. Because `!keg` and `!cart` use Unity's destroyed-object check, a destroyed transform reads as false, so no null exception is thrown.

Job 24 has the same weakness. The 90 after the knife stab becomes 100 minus meeleKnifeDamage. At the end, the drop is accepted if it either raised revolver ammo or healed. The old check, Health > 90, let a partial heal pass. I tighten it to Health == 100, on the assumption that a health drop restores the hero fully. That assumption probably needs a look at Collectables to confirm the heal amount or the cap. The ammo alternative stays, because the drop's kind isn't under the test's control.

Play currently returns PlayerManager's pControl, and only Job24 keeps it, as an unused local `hero`. I'll make Play return nothing and drop that local. This matches the void Play helper in the new play tests. Both tests must still end with Host.Exceptions empty.